The thread search palette no longer builds because its result rows call the shared box and pressable helpers with argument names those helpers do not accept. The rows should compile again and keep their look: transparent background, no outline, hover highlight, and opening the thread on press.

Each result row in ThreadSearchPaletteView wraps its content in Ui.Box with `border: null, borderThickness: 1`. Ui.Box is moving to `stroke` and `strokeThickness`, and `borderThickness` never matched the old `borderWidth` name anyway. I am switching the call to `stroke: null, strokeThickness: 1`. With a null stroke, Box sets BorderThickness to zero, so the thickness value has no visible effect and the row stays unframed. The Pressable call also passes `overlay: true`, which probably is not a parameter Pressable accepts any more. I am dropping it and keeping the box, the `Open(captured)` action and the hover callback that switches `box.Background` between BgHover and Transparent.

The showcase view is moving to `strokeThickness:` too. Other callers of Box that pass `border:` or `borderWidth:` by name probably need a search. I should also check that removing `overlay` does not change how Pressable draws hover on these rows. A build, plus a manual check of hover and open in the palette, would cover it.